When an element is encoded with its content ignored, the nil marker attribute comes out malformed: the namespace prefix and the attribute name are swapped. The output should carry a proper xsi:nil="true" so readers, including our own decoder, see the element as nilled.

In encode, the ignoreContent branch calls encoder.encodeAttr with SCHEMA_INSTANCE_NS_PREFIX first and XSI_NIL_ATTR third. The first parameter of encodeAttr is the attribute's local name and the third is its prefix; the namespace URI and the value are already in the right slots. The result is probably an attribute named after the prefix, qualified by "nil", instead of xsi:nil. The comment above the call, which says the attribute goes out while the start tag is still open, stays correct, and so does the early return.

I am swapping the two arguments at this call site rather than changing the order in encodeAttr, because other callers likely depend on the existing (name, uri, prefix, value) order. Other encode methods have the same swap, or pass a namespace URI or a stray "$xsi" where the prefix belongs, so they need the same correction.

A test should encode an element with ignoreContent set and check three things: the start tag carries xsi:nil="true" bound to SCHEMA_INSTANCE_NSURI, no content follows, and decoding the output marks the element as nilled.